The loyalty result type is being renamed across the codebase from AtgLoyaltyResult to ZallenixLoyaltyResult. The offline processing thread in this file still declares its assign and close results with the old type name. Once the rename lands elsewhere, this file no longer builds. These are the results of AssignOfflineCardToCheck and SendCloseLoyalty. The offline assign/close flow needs to compile against the renamed type and behave exactly as before. That means the same result-code checks, the same logging and the same status transitions.

In the offline processing loop, the StartCheckCallbackSuccess and StartCheckCallbackFailed cases call _cashierActivity.AssignOfflineCardToCheck. They store the outcome in a local typed AtgLoyaltyResult and cast its Code to errValue. After waiting iWaitTimeToCloseAfterAssignQueued, they call SendCloseLoyalty into another AtgLoyaltyResult and branch on closeResult.Code == 0. The AssignCallbackSuccess case makes the same SendCloseLoyalty call into closeResultCallback. Elsewhere the type is now ZallenixLoyaltyResult: in the transaction map handler's UpdateEFreqTransctionDetails, in ProcessCheckThread, in the client integration's AssignCard paths, and as DaltaDex.ZallenixLoyaltyResult in the member-move code. So the methods this file calls probably return the new type, and the old local declarations become compile errors.

The fix is purely the type names on these three locals. I could switch them to var, which would avoid touching them on future renames. But the surrounding code in this file uses explicit types, so I keep them explicit and just rename. I keep the local variable names as they are, including AtgLoyaltyOfflineCheckResult, so the logging strings and the rest of the switch stay untouched. I rely on the renamed type still exposing Code with the same numeric values. The comment about 0 and 4176 both counting as a successful assign depends on those codes being unchanged. I still need to confirm that the rename did not alter the constants or the Code property's type.

Other spots in the project that still reference AtgLoyaltyResult need the same treatment. I'll search the solution for the old name after this. No new test logic is needed. The build itself pins this down. An existing offline-processing test, if there is one, should still show that codes 0 and 4176 on assign lead to the close call, and that a nonzero close code is handled as before.